When the enemy index works out the largest HP for a Dividing enemy, it uses throwaway instances named `temp` and `temp2`. These names do not say which split stage each one is. Give them clear names so readers can follow how the total HP across stages is summed. The behaviour should not change.

In the `e is Dividing` branch, the code starts `tempHP` from the entity's own max HP. It then builds two extra Dividing instances at `Vector2.Zero` with 50 as the second argument, one for `Stage.HALF` and one for `Stage.LONE`. It adds both of their `GetMaxHP()` values to the total and raises `MAX_HP` if the sum is bigger. The logic is fine. The trouble is that `temp` and `temp2` hide the fact that the sum covers every stage a dividing enemy passes through. Someone reading it could easily think the second instance is a copy or a mistake.

I only rename the two locals to `halfStage` and `loneStage`. I leave the arithmetic, the constructor arguments and the comparison against `MAX_HP` exactly as they are. Pulling this into a helper or looping over the stages would be more churn than a readability fix needs. Both variables are local, so nothing outside this block has to change. Existing behaviour should hold, and any test can stay as it is: after indexing, `MAX_HP` is still at least the sum of all three stage HPs for a Dividing entry.